Undo on the command toolbar and tool strip only looks right on screen. If I change City and then tab to another field before clicking Undo, the box shows the old value again. But a later Edit and Save still writes my discarded edit to the database. Undo should really throw the edit away.

The current tests type "Gotham" into CityBox and click btnUndo while focus is still in that box. At that point the text has probably not been pushed through data binding yet, so reverting the control is enough and the test passes. In real use the user often leaves the field first. Leaving it commits the value to the underlying record. Undo then seems to restore only what is displayed, not the bound data. The next Save persists the edit the user meant to discard. I still need to look at what btnUndo actually calls to confirm this.

The fix belongs in the undo path itself: cancel or reject pending changes on the bound data, not just refresh controls. That keeps Save honest whichever field had focus. I'll make both the toolbar and tool strip tests move focus to ZipBox before undoing. The toolbar test should then click Edit and Save and assert that the City for zip 10001 in AllZips is still "New York". That pins down that the undone value never reaches the database.